When the footprint renderer is disposed, it unregisters itself from a fixed render stage instead of the stage it was actually registered on. If the two differ, the renderer can stay registered after its shader and meshes are freed, which risks errors or leftover rendering on shutdown or reload. Teardown should always undo the exact registration that was made. While in this area, a few local names around distance checks, UV lookup and spawn speed are unclear or misspelled and should read clearly.

Right now the disposal path queues a main-thread task that calls UnregisterRenderer with EnumRenderStage.AfterOIT, then disposes the shader and deletes the quad meshes. The class already has a _RenderStage member. Registration probably uses that member, but I still need to check where it is set and where registration happens. If the two stages can differ, unregistering from AfterOIT does not match the registration. The renderer would stay in the stage's list while its GPU resources are freed, and the next frame would call into a disposed shader.

The fix is to unregister with _RenderStage, the same value used at registration, so the pair always matches. Keeping the hard-coded AfterOIT and requiring registration to use it too would also work, but it throws away whatever flexibility _RenderStage gives. I keep the unregister inside the main-thread task, since shaders must be freed on the render thread, and I keep it ahead of the shader and mesh cleanup. An edge case to watch is _RenderStage being changed after registration. If anything can reassign it, unregistering would miss again, so I need to confirm it is only set before registering.

I'm also renaming a few unclear locals, with no change in behaviour. calcDistance becomes distanceSq, which makes plain that it is compared against RenderDistance squared. cords becomes coords in the UV normalisation path. In the footprint behaviour's SpawnFootprint, spd becomes normalizedSpeed for the clamped 0 to 1 value passed to AddFootprint. A useful test registers the renderer on a stage other than AfterOIT, disposes it, runs the queued main-thread task, and asserts that the renderer is no longer registered for that stage before the shader is gone.